Any model built on the shared RangerModel base can currently make a job the selected one, meaning it stores the StorageJobID and announces JobEvent.Selected. Selection should belong only to the lot manager's vehicle selection. That way, files taken are always stored against the vehicle that the vehicle screens are working on.

Today RangerModel has a protected SelectJob. It writes STORAGE_JOB_ID through SetConfigurationValue<long> and then publishes a JobEventMessage with JobEvent.Selected and the StorageJobID. The lot manager model calls it when a non-null vehicle is set. Because the helper sits on the shared base, every derived model can change which job files are stored against. I want that decision in one place: the lot manager setter that holds m_oSelectedVehicle. Vehicles coming from the pending or dischargeable lists should probably be handed on to that setter rather than selected elsewhere. Keeping the helper on the base is the obvious alternative, but it leaves the door open, so I am moving the body into the setter.

The setter needs the Messenger using. The base file can drop its own Messenger using, though I still need to confirm nothing else in that file uses it. I also have to find any other SelectJob callers and route them through the lot manager. A null selection still neither writes the configuration nor publishes anything. A test should pin down that setting a vehicle stores its JobID before publishing exactly one Selected message carrying that ID, and that null does neither.